The template editor (Man_Plantilla_Edit) no longer lines up with the current template-type enumeration. It still refers to ePlantilla.DocumentoVenta, ePlantilla.cuadroComparativo and ePlantilla.analisisVentas, but the enumeration now uses different names for those three types, so the form does not build. It should build again. Opening a sales document, comparison chart or sales analysis template should still load the same report layout and the same sample data as before, so these templates can keep being designed and printed.

The editor has two Select Case blocks on Plantilla. The first picks the report class: RptDocumentoVenta for the sales document, RptCuadroComparativo for the comparison chart and RPTAnalisisVentas for sales analysis. The second, run after the layout loads, binds sample data so the designer can list fields: Rpt_Cuenta_Por_Cobrar_BL.Listar_Documento_Venta, Rpt_Logistica_BL.cuadroComparativo and RPTComercial_BL.analisisVentas. Both blocks use the three old member names, and the enumeration probably now spells them Documento_Venta, Cuadro_Comparativo and Análisis_Ventas. The search control is being brought in line with renamed eBusqueda_Nuevo members in the same way.

I will rename the references and keep the enumeration as it is. I won't add old-name aliases to the enum. Aliases would leave two names for one template and make the Select Case ambiguous to read. The cases stay the same, and so do the report classes and data calls. The file comment says several templates share a report class and only the stored type tells them apart. So the renames must not change which branch each type reaches, and they must not change the underlying values that are stored. I still need to check whether the enum members keep their numeric values, or whether stored values are matched by name somewhere.

There are a few edge cases. Análisis_Ventas has an accented letter, which VB accepts as an identifier, but the file must be saved in an encoding that keeps the letter, or the name will break again. DocumentoKardex also uses RptDocumentoVenta, and its own name has not changed, so it stays as it is. Both blocks have to be updated together. If only one is updated, a template could get its layout without its data source, or fall through to no branch. Other code that still uses the old names also needs a search, since it would fail to build in the same way.

A test should open each of the three template types in the editor. It should check that the expected report class is created and that the matching data source is bound. It should also check that DocumentoKardex still creates RptDocumentoVenta.